In the stimulus editor's channel selection, the loop that collects already-bound nodes names its out variable `tempNode`. The name suggests a scratch value, yet it holds the node resolved from each bound channel path. The variable should have a clearer name, with no change in behaviour.

Right now the loop walks `this.Value`, or an empty array when that is null. For each `SystemDefinitionChannelResource` with a non-empty `Channel`, it calls `Caches.Instance.SDF.Root.FindNodeByPath`. When the lookup succeeds, it adds the resolved node's `BaseNodeType` to `checkedNodes`. The out variable is called `tempNode`, which reads like a throwaway. It is actually the node that decides which check boxes show as checked when the popup opens. I want to rename it to `foundNode` so the name says what it holds.

This is a rename inside one loop body. The variable is declared and used only there, so nothing else in the file or project needs to change. The null check, the `String.IsNullOrEmpty` guard and the short-circuit before `FindNodeByPath` all stay as they are. Paths that fail to resolve are still skipped quietly. No new test is needed. Existing coverage of the popup's check state should still pass as it is, and a build would confirm there are no leftover references.